SQL formatting ignores two things users set up. Styles saved on the Styles page never show up as selectable formatting profiles, so a saved style cannot be used. The "no formatting" begin and end markers in the formatting settings have no effect either, and text between them gets reformatted anyway. Both should work as configured, and tests should cover them.

Today the service's Items starts as a single built-in FormatStyle and is never loaded from FormatStylesRepository. A style the Styles page saves therefore never appears among the profile names, and selecting it by name cannot work. Format(options, text, tabSize) hands the whole text straight to SqlFormatter, so the NoFormattingBegins and NoFormattingEnds settings are ignored. I plan to load Items lazily from the repository and fall back to a lone "Default" when nothing is saved. The repository should hold PersistFormatStyle. For the markers, each region runs from the start of the line with a begin marker to the end of the line with the next end marker, or to the end of the text if no end marker follows. I swap each region for a numbered comment placeholder, format the rest, then put the original text back and drop any indentation the formatter added in front of the placeholder. Matching ignores case. With no end markers configured, a region runs to the end of the text.

The tests go in this fixture. The first saves a PersistFormatStyle with lowercase keywords, runs ItemsEditor.Save, and expects the name among the profiles and "select 1" once it is selected. It cleans up afterwards by deleting the style and resetting Items and the selected profile. The second sets "--noformat" and "--format" as markers and checks that the enclosed line keeps its extra spaces while the lines around it are uppercased. It normalises line endings and resets the markers afterwards.